The custom-drawn button in FenviVo.Common allocates new GDI+ objects on every repaint: a gradient brush, pens for its border and hover frame, and a text brush. None of them is ever released. Because buttons repaint often, on hover, focus and resize, handles pile up until the finalizer runs. This wastes resources and could exhaust GDI handles in long sessions. The button should paint exactly as it does now without leaking graphics objects on each paint.

OnPaint currently builds a LinearGradientBrush from ca to cb on every call and passes it straight to FillRectangle. It creates a new Pen for the ControlDarkDark border, drawn when _bgColor is empty. It creates another Pen for the InactiveCaption hover frame when _isActive is set. For the caption it makes a SolidBrush that is ControlText when enabled and ControlDark otherwise. Nothing disposes any of these, so each repaint leaves unmanaged handles for the finalizer. The pens and text brushes all use known system colours at width 1. The system-wide SystemPens and SystemBrushes instances match them exactly and must not be disposed, so I use those instead of creating and disposing my own. The gradient brush depends on the control's size and colours and cannot come from a cache, so I wrap it in a using block around the fill.

The drawing result should stay pixel-identical: same rectangles, same inset-by-2 frame at Width - 5 by Height - 5, same text position. The image-panel control in this namespace has the same kind of per-paint pen and brush allocation, and probably needs the same cleanup. Its back buffer is never recreated on resize, which is worth fixing while I am there. Other places that create disposable writers without using blocks are probably worth a look too. A test is hard to make exact. The best I can do is paint the button many times, toggling Enabled and the hover state, and assert that the process GDI handle count stays flat.